The helpers this part of Module1 calls have opaque three-letter names such as gao, cbg, gbp, gcr, gbu, gcv, gdx, ggb, cde, ggs, ggu, gha, ggt and bzp, and the cached field is called bwu. A reader can't tell a bounds-check throw from a tree insert or a raw free without jumping to each definition. The comments explaining ordering rules and range checks name these helpers too, so they read poorly. I want every call site and comment here to use descriptive names that say what each helper does. Behaviour must not change.

Today the wrappers in this file (CompareKeys, ReleaseValueHandle, AssignNodeSet, FreeTreeBase, the cheque, session, payment and file-export slot accessors, the growth paths, the deallocators and the tree-node helpers) all delegate to helpers with names like gao, gbu, gcv, gda, gdx, gek, ggb, gge, cde, gha and ggt. The wrappers themselves already have meaningful names. The callees and the field bwu, which ResetCachedState assigns from gtk, do not. The comments here repeat those names, so text like "a position at or past the count is handed to gbx" tells the reader nothing. That is the whole problem: the logic is fine, but it is hard to read.

The definitions live in sibling partial-class files, and those files are being renamed together with this one. gao becomes CompareByteStrings, cbg becomes DestroyStringKey, and the four subscript throwers gbu, gbx, gby and gcb become ThrowFileExportOutOfRange, ThrowChequeNumberOutOfRange, ThrowPaymentOutOfRange and ThrowSessionOutOfRange. gdx and gek become ChequeNumberMaxSize and SessionMaxSize, bzp becomes ThrowBadArrayNewLength, and bwu becomes PaymentRunOrbInitResult with gtk as InitializeOrbSupport. I pick the remaining names from what each call site passes and how the result is used. gbp gets a target tree and a source tree, so it is MoveAssignTree. gcr gets a head and a sentinel, so it is FreeTreeNodes. gcv and gda take the end position when the list is full, so they are InsertChequeNumberWithGrowth and InsertSessionWithGrowth. ggb and gge move a range into a destination using the allocator, so they are UninitializedMoveChequeNumbers and UninitializedMoveSessions. cde takes a pointer and a byte count, so it is FreeRaw. cfv swaps the size words, so it is SwapUInt32, and gfl is SwapTreeNodePointers. gfp is InsertUniqueTreeValue. ggs and ggu are InitEmptyTreeHead and InitTreeAllocator. gha and ggt are DestroyTreeNodeLink and DeallocateTreeNodes. ggr is InitTreeIterator, and ghb, ghc and ghd are AddressOfTreeNodeSlot, ToVoidTreeNodeSlot and ForwardTreeNodeSlot.

I could add descriptive wrapper methods and leave the short names in place. That would double the indirection and leave two names for one thing. Renaming the definitions and every caller is cleaner. The four throwers all raise the same "invalid vector<T> subscript" message, and I could merge them into one. I keep them separate so the rename stays purely mechanical and each call site still shows which container it guards.

The comments must keep their exact claims. Slots are 4 bytes and the count is (last - first) >> 2. A position equal to the count or larger throws before any slot address is formed. 97612893 nodes is the ceiling before the 44-byte multiply. The three node links at offsets 0, 4 and 8 are destroyed before the node is freed. An empty tree head initializes the allocator first and then the head, while a head built from a sentinel only initializes the head. I change only the helper names in these comments and re-wrap lines where they grow long.

Other files in the partial class also call these helpers. cde, bzp, gtk and the earlier exception destructor bze are used elsewhere, and those callers have to move in step or the build breaks. Any remaining user of an old name still needs a look across the project. Because this is a partial class, one missed caller is a compile error, not a silent behaviour change, and that is reassuring.

No new behaviour needs testing. The build itself is the main check. Beyond that, a test should pin down that CompareKeys still orders "ab" before "abc". It should also check that indexing a vector at its count still raises the out-of-range exception, and that a node count of 97612894 still triggers the bad-array-new-length path.